The random shop test only checks the sold-out markers and never buys anything, so the purchase path goes untested. Clicking Buy on an unsold random-shop slot should open the quantity window with the item's equipment category and the hero equip status. The test should also not depend on shop lists left over from earlier tests or on data loaded before the player's shop flags arrive.

Right now the test sets `lGetFlag` to 1 | 4, so slots 0 and 2 show `m_SaleOut` and slot 1 is free. It then checks the collider on slot 0's buy button, the blessing point text and the countdown, and then clicks the gift button. I want one free slot that the test can click. Setting the flags to 1 | 2 leaves slot 2 open, so the sold-out pattern becomes true, true, false. The test then clicks `m_ShopObjPos#2/RandomShopObj/m_BuyBtn` and checks that `m_SelectNumWnd/m_EquipTitle` reads "Weapon" and that `m_HeroEquipStatusArea#0` has 3 children. I'm probably relying on the fixture putting a weapon in that slot, and I'll confirm that before I trust the assertion.

For that to pass reliably, other code has to change too. The lists on `_SHOPDATA_` are static, so the per-test reset should clear all six of them; otherwise earlier tests leave stale entries behind. When player data arrives with the shop flag, `RefreshTimeShop` should run with the server time before the buy windows refresh, so the random shop reflects the current state. In the console runner, an exception from one command should be printed and not end the session.